The fade-to-black screen only works when it appears right after the game launches. If its scene is loaded later, the fade-in, fade-out and switch to level 1 fire wrongly or at once. The fade's timing should start when the scene starts, not at launch.

Right now Update compares Time.realtimeSinceStartup straight against fadeTime. That clock counts from application launch. So alpha only drops while the game is younger than fadeTime, it starts rising after fadeTime*2, and Application.LoadLevel(1) fires after fadeTime*3. If the scene holding fadeToBlack loads after launch plus fadeTime*3, it jumps to level 1 on its first frame. Loading it a bit earlier cuts the fade short.

I'll record the time in Start and compare the elapsed time since then in all three checks. I'm keeping realtimeSinceStartup rather than moving to Time.time, because the current code probably relies on real time so the fade isn't affected by timeScale. I make Start virtual to match OnGUI and Update, so subclasses can override it. Any subclass that overrides Start needs a look, and must call base.Start or start stays zero. A test should load the scene late and check that alpha falls, then rises, then level 1 loads only fadeTime*3 after the scene began.